In the shop and level screens, a database error is logged and then ignored, but the database connection stays open. Triggers include a Main table with no row, or an Envirement row beyond the shop's pages. After that, selecting a torus, buying or selecting an environment, or starting a level stops working until restart. Players lose choices they made. These flows should recover from such errors and keep saving the player's selection.

In SelectTorus, PlayClick and SelectEnvirement, each database routine opens db.con_db, does its reads and writes inside a try, and calls db.con_db.Close() as the last statement of that try. The catch only calls Debug.Log. So any exception skips the Close and leaves the connection open. SelectEnvirement even carries a comment saying so. An empty Main table or an extra Envirement row (for example Id 3, "Dusk") is enough to throw partway through. After that, the next routine that opens the connection probably fails too, and later selections never reach the database. PlayClick also keeps whatever value its counter i had when it threw, so I reset i to 0 there as well. I could wrap each routine in a finally or a using block instead. But Close already sits at the end of each try, so adding a Close to each catch is the smallest consistent edit, and I drop the now-stale comment. If a throw ever comes after the try's own Close, the catch closes an already-closed connection, which is probably harmless but worth checking.

The tests need to pin recovery, not just the happy path. With Main emptied, the SelectTorus flow must still mark torus Id 1 as Selected. With the extra Envirement row, selecting must still set Id 1 Active. After deleting Main, moving right, buying and selecting must set Id 2 Active. I also assert that a second trigger between Point and Marker leaves Pritsel at 1, so a repeat event doesn't double-count.